Our code refers to the system text id enum in several different ways: some files write it as `Text.SYSTEM_TEXT_ID`, and at least one declares its own alias to `BSG.SYSTEM_TEXT_ID`. The reward, NPC item and sugoroku cell label helpers should all name it the same plain way, `SYSTEM_TEXT_ID`. Every label they return must stay exactly as it is today.

Today the sugoroku item cell name helper in Selsatia.Common writes `Text.SYSTEM_TEXT_ID.Common_GameMoney`, `Common_DraftPoint` and `Sugoroku_DraftDataDummyItem` and calls `ToText()` on them. The mission reward and NPC item helpers use the same `Text.` prefix. Another file instead starts with `using SYSTEM_TEXT_ID = BSG.SYSTEM_TEXT_ID;`. So one enum is reached through two different paths. Keeping a per-file alias would spread that duplication further. I'd rather drop the alias and the `Text.` prefix and write `SYSTEM_TEXT_ID` everywhere, so each file reads the same and there is one place to fix if the enum moves.

The risk is name resolution. The bare name has to resolve to the same enum from inside Selsatia.Common in every touched file. I still need to check the usings at the top of each file and make sure no other imported namespace also defines a `SYSTEM_TEXT_ID`, which would make the name ambiguous. Behaviour should not change: the enum members and `ToText()` stay the same. A character id with no table row still falls back to the dummy text, and item and building names still come from their tables. The main check is that the project builds. Beyond that, a test should pin the money, draft point and missing-character cell labels, plus each mission reward title, to the strings they return now.